On an MSMQ-backed queue, setting Prefix after construction, such as in an object initializer, does nothing: messages still go to the local private queue. A caller who points the queue at another prefix should have it send and count against that path. Separately, an OR filter with no filters should reject input rather than pass it, and the tests should say so.

Today the MsmqQueue<T> constructor builds its path from Prefix before any setter can run, so it always opens the default local private queue under the given name. The Prefix setter only stores the new string and leaves the open queue alone, so `new MsmqQueue<string>(name) { Prefix = ... }` silently keeps using the old path. I'll keep the name in a field and have the setter dispose the current MessageQueue and open one at the new prefix plus that name. That is simpler than a second constructor, and it matches how the tests already use initializers. The setter only opens the queue at the new path and does not create it, so my test has to create `.\private$\other\<name>` first.

The test should build two queues with the same unique name, one moved and one left at the default. It enqueues on the moved one and checks that the local queue still counts 0 while the moved one counts 1. For filters, I'm changing the expectation so an empty OrFilter fails while an empty AndFilter still passes. The OrFilter code probably needs a matching look, and I'm renaming the test to fit.